The report rendering code is full of casts that do nothing. Quantities are cast to int and lengths to double even though they probably already have those types, so the piece, length and weight totals are harder to read and draw redundant-cast warnings. I want these casts cleaned out of the report classes without any change to the printed numbers. That includes keeping the deliberate truncation of length before it is multiplied into the length total, and keeping weights rounded to three decimals.

In the profile list rendering, each row adds to totPieces and totLength, and to totWeight when its density is above zero. The pieces sum casts itemData.quantity to int in both branches of the _divbyQta check. The length sum casts both length and quantity to int. The weight formula casts length and quantity to double before multiplying by the density from ProfileCache.GetDensity, then divides by 1000 and rounds to three places. quantity is probably already an int and length a double, so most of these casts are noise. The same pattern repeats in the glass/panel list and the summary code.

Only some casts are pure noise. The (int) on itemData.length in the totLength line does real work: the comment says 999.9 × 2 adds 1998, so that truncation has to stay. I drop only the cast on quantity there. In the weight formula, length is probably already double, so its cast is redundant. I keep the (double) on quantity because it makes clear that the product is floating-point, and removing it would not change the result anyway. In the pieces sum, PieceMolt * quantity stays integer arithmetic either way. The same kind of cleanup applies in the other report files: the area, perimeter and count casts, the ImageType switch, and the item/ous/code lambdas in the OrderBy chain.

Since nothing should change at runtime, a test should render fixed data and compare the totals with today's output. It should check that a length of 999.9 with quantity 2 still adds 1998 to the length total, and that piece counts come out right with _divbyQta both on and off. It should also check that weights still round to three decimals after the divide by 1000.